The code that replays recorded document activities no longer lines up with the document view model it drives. It still calls the earlier names for applying a recorded message payload and for removing an exclude field filter, and it imports a namespace the project probably no longer provides, so it does not build. Replay should work again with the same behaviour as before: an excluded field filter is removed by segment, field, component, subcomponent and condition, and a failed payload still abandons the edit and reports false. Without this, recorded steps cannot be replayed at all.

This file reads each recorded activity as a JSON root and dispatches on its kind. For the exclude-filter removal it reads segment, field and component directly. It reads subComponent through ReadOptionalInt with a default of 0 and passes ParseFieldCondition(root) along. For the edit actions (value change, segment-level edits, field repetition edits, patient data removal) it first awaits ApplyPayloadAsync(root) and returns false if that fails. The file also imports WelviRo.Core. The view model that these calls target is now spread across partial pieces in the WelviRo namespace. There the payload step is probably named ApplyMessagePayloadAsync, and the single-filter removal RemoveExcludeFieldFilterAsync. Those pieces still need a look to confirm the exact signatures. The stale names and the import are what break the build.

I considered adding thin aliases with the old names on the view model, but that leaves two names for one operation. Pointing the replay code at the current members is simpler and keeps one obvious entry point. The import goes because nothing here needs it once everything lives in WelviRo. If it is still referenced anywhere, the compiler will say so. The argument lists stay the same, including the order segment, field, component, subComponent, condition. I have to check that RemoveExcludeFieldFilterAsync takes them in that order, because swapped ints would compile without complaint. I also have to check that it removes the filters matching that path and condition, the way the plural old name suggested.

Nothing about defaults changes. A missing segment index still means 1, and a missing repetition or subcomponent still means 0. Each payload failure still short-circuits to false before any edit. Tests should replay one activity of each kind and confirm the same outcome as before. They should pin down that a rejected payload returns false and leaves the message untouched. They should also pin down that removing an exclude filter with a condition and a default subcomponent hits the intended filter.